The settings round-trip test cannot move the BGM and Effect volume bars the way a player does. It sets the scroll bar values directly on the components, which skips the input path the real game uses. The command-driven test harness should support dragging a bar to a given value, so the volume change goes through the UI. After a relaunch, the test should also confirm that the reopened settings screen shows the saved state: the Low graphics toggle on, High off, and the BGM bar at 0.4. Checking the stored values alone is not enough.

Today the settings test clicks through the display, controller and user tabs with commands. For the audio tab it drops out of that style: it finds the BGM and Effect objects with GameObject.Find and assigns UIScrollBar.value. The comment beside that code admits it stands in for the player's drag. So the test proves the value is saved, but not that a drag on the bar reaches AudioController and GameSetting. The test also calls RelaunchToLobby and throws away its result. That is harmless while nothing runs on the runner afterwards, but I now want to open the settings screen after the relaunch. So I assign the returned runner and use it.

I want a "drag" verb in the command runner that takes a path and a target value, for example "drag <path> 0.4". The helper Run prefixes any unknown verb with "click", so "drag" must join its verb list. The object paths contain spaces, such as "Settings Button". The runner probably has to take the value from the last token and treat the rest as the path. How the runner carries out the drag still needs a look, so that it goes through the same handlers a real drag would.

For the after-relaunch check, the screen dump has to report each toggle's state and each scroll bar's value. Probably it does this as "sprite=… toggle=on/off" and "value=…", and the practice-race test can lean on the same toggle output. The test should pin down that Low is on and High is off after the reload. It should also check "value=0.4" followed by a newline, so a longer value such as 0.45 cannot pass. The existing asserts on the GameSetting tuple and AudioController volume stay as they are.